The USB action values are used inconsistently. Loading a project from a device passes one action to the device selection dialog. Its tests pass a different, older action. Saving and the selection dialog's filtering rules each use other names again. I want every caller to use one consistent set of action names, and the load-from-device tests to use the same action the real load path uses. That way the tests check what users actually run.

These three tests cover loading a project from a device. Each one builds the folder, collects every IBaseDevice from BaseObjectProviderMain, and sets up a ConnectedDeviceManagerStub with its device list. Each also keeps UsbActions.Load as the action for the selection step. The production load path does not pass Load. It passes UsbActions.Change_Application to CreateUsbDeviceSelectionGui. So the tests name an action the code under test never uses. The selection dialog decides which devices are selectable from _UsbAction, so a mismatch here can hide a filtering difference.

The selection dialog and the save paths are moving to the Execute* names, and the load path now passes ExecuteOpenProject. I make each test pass that same value rather than keeping a test-only alias, so test and production cannot drift apart again. The same rename has to reach the save tests that use Upload and Download, and the UserActions.LoadProject access check. The old enum members are probably removed, so any leftover use will fail to compile. The whole solution still needs a search for other references. Each test should pin that the action it hands to the selection stub equals the one the load path passes, while the existing load outcomes stay as they are.